Several GUI screens, including the guild treasury list, are cluttered with redundant casts, such as an item's quality cast to int twice before indexing the style and background arrays, and an item count cast to float before being multiplied by a row height. The noise makes the drawing code harder to read and review. I want these expressions simplified without changing what is drawn, which entries are looked up, or how far the list scrolls.

In the treasury window's per-item loop, the label style is picked from CommonText.str20middleStyles and the background from CommonTexture2.PropsColorBGSquare, both indexed by the item's quality wrapped in two identical int casts. The inner cast already produces an int, so the outer one does nothing. I keep exactly one (int) cast, because quality is probably not an int itself, and the index stays the same. After the loop, slide.MaxLength multiplies rects[26].height by the item count with an explicit float cast on the count. Because the height is a float, C# already promotes the int count to float for the multiplication, so the cast adds nothing and the scroll length stays the same. I could also drop the remaining cast on quality, as some sibling files do for their indexes. I won't assume that compiles here, since that depends on quality's type, which still needs a look.

The same cleanup belongs in the guild view, guild applications, rank board, tower prop shop, magic weapon attributes and weekly helper screens, plus others. Each needs the same check: a dropped cast must only be one the compiler already applies implicitly, with no change in which overload or index is chosen. No new behaviour is added, and the existing bounds comments still hold, because quality is still used directly as an index. A check should confirm the treasury rows pick the same style and background for each quality value, and that MaxLength still equals row height times item count, including zero items.